When a header has a second, bold text after the first, any trailing spaces at the end of the first text are ignored. The bold part starts right against the first text instead of after the intended gap. The spacing the caller puts in the header should show on screen.

Right now the painting code draws _HeaderText and then measures it with TextRenderer.MeasureText to get width1. The second text is drawn in bold at textBounds.X + width1. MeasureText drops trailing whitespace, so a header like "Label: " measures the same as "Label:". The bold _HeaderText2 then butts up against it. I can't just measure _HeaderText with a different call, because the same flags are used for drawing and I don't want to change how the first text renders.

So I trim the trailing whitespace off _HeaderText and measure the rest. Then I add one space width for each character trimmed. I get the space width as the difference between measuring "a a" and "aa" with the same font and flags, since measuring a lone space would be dropped the same way. An empty or all-space first text still gives a sensible width. This counts any trailing whitespace character as a space, which should be fine for headers. A test should check that a trailing space moves the bold text right by about one space width, and that text without trailing spaces lands where it did before.